The masters reference wrapper gets a fresh MastersSrvClient from ServiceFactory on every remote call, uses it once, and never closes it. Under sustained use (issue slip lookups, next book number queries, client fee and client list fetches), these abandoned proxies hold open channels until they time out. That can exhaust connection or session limits on the service and slow or block later calls. Each remote call should release its proxy once it finishes, whether it succeeds or throws. The results returned and the way errors are reported should stay as they are now.

Right now each remote branch in this class fetches a MastersSrvClient from BelmeRa.ServiceFactory.GetMastersSrvClient(), calls one operation on it, assigns the value to result, and drops the reference. This covers GetIssueSlipDetails, GetNextBookNo, GetNextBookNoDetails, GetClientFeeDetails and GetAllClientDet. The comment above the first one says a client is obtained on every call, so nothing reuses these proxies, and nothing ever closes them. The leak grows with call volume.

The fix is to put each service call in a try/finally and release the client in the finally block. That way the proxy is released on both the success path and the exception path, and the exception still reaches the surrounding code that reports it through Error. I'm not using `using`, because Dispose on a WCF-style client can throw on a faulted channel and hide the original exception. A shared CloseProxy helper can close the client when it is healthy and abort it when it is faulted, and it should swallow its own failures so it never masks the call's exception. If such a helper isn't already in this class, I need to add it. I'll keep the try/finally scoped to the call only. A failure inside GetMastersSrvClient then leaves no proxy to close and behaves as it does today. The assignment to result is unchanged, so callers see the same values.

Tests should pin down three things: the proxy is closed after a successful call, it is aborted (or closed) after a throwing call, and the original exception still surfaces through the existing error handling. The local, non-service branches should not be touched. I should also check whether other methods in this class have the same pattern and need the same treatment.